The shared utility library is now published under the Renrafen.CommonUtil namespace, so the client forms still referring to the plain CommonUtil namespace no longer build. Every form should resolve DataConvert, Bean and RijndaelCrypt from the renamed namespace and behave exactly as before.

This form imports CommonUtil and, in the handler that reads cbxNewOrOld, writes the fully qualified CommonUtil.DataConvert.ToString on SelectedValue. That call pairs the stored value in newOrOldValue with the display text saved in newOrOld. Once the library's namespace becomes Renrafen.CommonUtil, both the using directive and the qualified reference stop resolving. The fix is the matching rename in both places. Keeping the qualified form, not shortening it to DataConvert, probably matters because DataUtil and NetShopEngine are also imported and the short name could be ambiguous. A namespace alias is another option, but the other forms take the same fully qualified route, so I stay consistent with them.

No logic changes. ToString is assumed to treat a null SelectedValue the way the old version did. That needs a look in the library. The other forms need the same edit for DataConvert, Bean and RijndaelCrypt, and so does any remaining bare CommonUtil reference in the project. The check is a clean build plus confirming that newOrOldValue still matches the chosen item.